Saving a contact can fail silently. When the save throws, the error only goes to the log. The user sees nothing, and the edited contact stays on screen as if it had been saved. Also, a contact whose phone entries contain only spaces passes the "at least one phone number" check. Users should be told when a save fails, with the reason, and the form should return to the previously stored contact. Whitespace-only numbers should count as missing.

In the first save routine the catch block only calls Logger.WriteErrorLog and returns false. The user is never told, and ContactItem keeps the unsaved edits. I'll show an alert built from the new localized CONTACT_SAVE_FAIL format with ex.Message, under the CONTACT_TITLE heading. Then I'll restore ContactItem to _originContact so the form matches what is actually stored. Restoring is better than leaving the edits in place, because after a failure those edits would look like saved data. That string has to be added to the message table in both languages with a {0} placeholder.

The second failure path already reports to _callBackAction(false) when a caller supplied one. I'll only alert when there is no callback, so a caller that handles the failure does not also trigger a duplicate popup. The phone validation uses string.IsNullOrEmpty, so an entry of just spaces counts as a number. I'll switch it to IsNullOrWhiteSpace. Tests should check that a whitespace-only phone list returns CONTACT_VALID_PHONE_NOTEXISTS, and that a throwing save restores _originContact and returns false.